Battle message lines sometimes never appear. An actor's action line can vanish when it arrives while the full text window is scrolling. End-of-battle texts queued after the last battle line can also be skipped by the tap that moves on to the next stage or back to Home. Every queued line should show, one tap per text, so players read results, encouragement and unlock notices.

In WindowTextCtr, add only appends to texts. It leaves appear and allappear as they were, so if the window had already shown everything, the controller probably still thinks so. The next tap then moves on and skips the freshly queued end texts. To fix that, add clears both flags, because a queued line has not appeared yet. The second cause is in setText. It takes texts[0], animates it and removes it from the queue even while full_on is set. A line that arrives during the full-window scroll is probably overwritten or never seen. I make setText return early while full_on is true, so the line stays queued until the scroll ends. That is simpler than buffering lines somewhere else.

The existing tests keep all but one of their checks. Now the battle test also asserts that each actor in Bs has a line starting with its name plus "の". After the win, it checks for "はりきって行きましょう！" instead of "バトルに勝利した！！". After the loss it expects "カードを強化してまた挑戦してね！" before Home, and the net test expects a line ending in "ｱﾝﾛｯｸ！". I still need to check that whatever ends the scroll calls setText again, or the early return could stall the queue.